The GUI and menu code is full of casts that do nothing. Texture width and height, which are already numbers, are cast to float before they are passed to the scaling helpers. Generic resource loads that already return Texture2D are cast to Texture2D again, and characters are cast to char. The noise makes the layout arithmetic harder to read and review, and it hides the casts that actually matter. The cleanup should remove these casts across the button, menu, score, gameplay and game-over screens. Button sizes, positions and all other on-screen layout must stay exactly as they are.

In GuiButton, each constructor builds `_RectButton` from the normal texture's size. The width and height go through `ScaleX` and `ScaleY`, and each value carries an explicit `(float)` cast. When the texture is square, the height comes from `ScaleX(_ButtonNormal.width)` instead of `ScaleY`, so the button stays square on screens not shaped like 480 by 800. Every one of those casts is probably redundant. If `ScaleX`/`ScaleY` take a float, as the GamePlay versions do, an integer width converts to float implicitly without loss at texture sizes. So the cast adds nothing to the result and only clutters the line. Before I drop them, I still need to check GuiButton's own `ScaleX`/`ScaleY` signatures. If one were overloaded on int with different arithmetic, removing the cast would change which overload gets called.

I remove the casts only. I leave the structure alone, including the square branch, the `try` blocks and the order of operations, so behaviour stays identical. I could fold the duplicated square/non-square branches into a helper. That would turn a mechanical cleanup into a refactor, though, and it deserves its own review. The same rule holds in the other files. `Resources.Load<Texture2D>` already returns Texture2D, and `GetComponent<T>()` already returns T. The `(Texture)` upcasts before `.width` do nothing, and `char += char` on a string needs no cast.

The one spot that needs care is arithmetic where a cast could decide between integer and float division. In GamePlay's `ScaleX`/`ScaleY`, I rewrite the expression with `480f`/`800f` literals. That keeps the subtraction in float before the divide by 480 or 800, so a screen width of 720 still gives a factor of 1.5. In MainMenu, `Screen.width * 0.5f / 100` is already float because of the `0.5f`, so dropping `(float)` keeps the hand animation step the same. Checks such as `Screen.height * 48 / 100`, which stay integer today, remain untouched. `_ScreenWidth`/`_ScreenHeight` in MainMenu still go through `ScaleX`/`ScaleY` as before.

To check the work, a test should pin the rect a GuiButton produces for both a square and a non-square texture at a non-reference resolution. For example, at 720 pixels wide the width should come out as 1.5 times the texture width. It should also pin the GamePlay scale factors at a couple of screen sizes, and a sample string decode in GameOver where underscores become spaces. The values must match what the current code gives. A build confirms that no implicit conversion is missing.